The resources getter that lazily builds and caches the ResourceManager calls a method on SingletonHolder355 by a name that no longer matches that helper's member. It needs to call the right member so the file builds and resource strings still load.

On first read, the getter builds the ResourceManager and stores it in resourceMan; later reads return the cached instance. To build it, the getter takes the settings entry handle from SettingsEntryTypeProvider.GetSettingsEntryHandle(), passes it through SingletonHolder355, and hands the result to StaticHolder462 to get a type. It then gives that type and the key ResourceStrings.GetString(201866) to ResourceManagerFactory. The call into SingletonHolder355 uses a long, unclear method name. Most of the helper classes in this set now expose their single operation as Invoke, so the old name no longer resolves.

I only rename that one call to Invoke and leave the argument, the caching and the other calls as they are. I still need to check that the ResourceManagerFactory and StaticHolder462 members keep their current names, and whether any other callers use the old SingletonHolder355 name. A test should confirm three things: the getter returns a non-null manager, a second read returns the same instance, and a known string resolves through it.